Several data-access methods that act on a commission period name their integer argument `commissionId`. These include the clean and update calls for patron, retirement and RTI bonuses, and the network and general commission report queries. The value they take is a commission period id, and it is bound to `@CommissionPeriodId` in the stored procedures. The current name suggests a commission record's id, which invites callers to pass the wrong value. I want these parameters named for what they really hold, so the signatures match the stored procedure contract and the intent can be read without opening each body. Behaviour must not change.

Each of the affected methods follows the same Dapper pattern. It opens a `SqlConnection` on `AppSettings.DefaultConnection` and builds a `DynamicParameters`. It adds the single integer under the name `@CommissionPeriodId`, then either executes a stored procedure or queries one into a list. The procedures are `usp_CleanPatronBonusByPeriod`, `usp_CleanRetirementBonusByPeriod`, `usp_CleanRTIBonusByPeriod`, `usp_UpdateRTIBonusByPeriod`, `usp_GetReportNetworkWithCommission` and `usp_GetReportGeneralCommission`. Several of the method names end in "ByPeriod". Still, the C# parameter is called `commissionId` everywhere. That is the whole problem: the name says one thing and the SQL binding says another.

The cause is naming and nothing else. No logic is wrong. A reader who sees `commissionId` in a signature could reasonably think it means the primary key of a commission row. Callers elsewhere may then pass such a key and get silently wrong cleanups or empty reports. Renaming the parameter to `commissionPeriodId` lines it up with the `@CommissionPeriodId` binding and with neighbouring methods in the codebase that already use that name. The wholesale DAL, for example, already has a `commissionPeriodId` parameter on `GetCurrentCommissionWholesale`.

I'll do a plain rename of the parameter and its one use in each body. I won't introduce a wrapper type such as a strongly typed period id. That would be a bigger API change, it would touch every caller, and nothing else in this data layer works that way. I also won't rename the methods. Four of their names already describe the period scoping, and keeping them means no call sites break. The rename runs alongside similar tidy-ups in other DAL files. In one, `originalProductId` becomes `productId` to match the `@ProductId` it feeds. In another, a local variable called `list` that holds a single `double` becomes `commission`. It makes sense to keep this one focused on the same kind of clarity.

There are edge cases around parameter names becoming part of the contract. If any caller uses a named argument such as `commissionId: x`, it stops compiling after the rename and needs updating. That is good, because it surfaces the call site for review. The interface that declares these methods probably also names the parameter `commissionId`. C# allows the interface and the implementation to differ, but named arguments resolve against whichever type the call goes through. I should rename it there too so the interface and the class agree. Positional callers are unaffected. The SQL parameter name, the procedure names, the timeouts and the exception handling all stay as they are.

Besides the interface, I still need to search the solution for named-argument uses of `commissionId` on these six methods. I should also check whether any controllers or services pass something other than a period id. A rename won't fix a caller that passes the wrong value, but this is the moment to notice one.

There is no behavioural change to test, so the most valuable check is that the build succeeds with the interface and callers updated. If there are integration tests around these methods, they should keep passing unchanged. A simple test worth pinning down is that `GetReportGeneralCommission` and `GetReportNetworkWithCommission`, given a known period id, return the rows for that period. Such a test keeps the meaning of the argument fixed.